Some of our startup and data code is harder to read than it should be. The service registration extensions spell out the full namespace of the module interface at every use and make an extra copy of the loop variable before capturing it in a lambda. Elsewhere, locals have vague or numbered names like `dictionary`, `account0` and `token0`. I'd like these places tidied so the code reads plainly. Nothing should change in behaviour: registration order, thrown messages, plugin checks, token renewal and violation merging must all work exactly as they do now.

In the registration extensions, the module interface is written as `MAX.Framework.Interfaces.IModule` everywhere it appears: the `Modules` field, the `CreateInstances` call in `RunModules`, the `nameof` in the failure message, and the plugin check that rejects plugins also implementing a module or startup. The `foreach` over `Startups` also copies `startup` into `startupRef`, but it then uses `startupRef` in only one of its two delegates. That mismatch alone suggests the copy isn't needed.

The copy is a leftover habit. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so a lambda that captures `startup` gets that iteration's instance. `RunDebugStep` also probably runs the delegate right away. Either way, capturing `startup` directly in the `Register` lambda behaves the same, and removing `startupRef` makes the two calls consistent.

For the interface, I'll refer to it by its short name `IModule`. That depends on `MAX.Framework.Interfaces` being imported in this file. I still need to check the usings at the top, add the import if it's missing, and make sure no other `IModule` from another imported namespace makes the name ambiguous. I'll leave `MAX.Core.Interfaces.IStartup` fully qualified. It is probably qualified on purpose, because the short name `IStartup` could clash with a hosting framework's interface of the same name. Shortening it could break the build or quietly bind to the wrong type, so I won't touch it. The messages stay the same because `nameof` returns only the simple name. `nameof(IModule)` and `nameof(IModule.AddModule)` produce the same text as their qualified forms, so the exception strings don't change.

The same cleanup applies in two other spots. In the goods violation repository, the ordinal map from reason name to entity is just called `dictionary`. Renaming it to `reasonsByName` makes the acceptance filter read correctly, and it keeps the ordinal comparer and the distinct-name loop the way they are. In the token service, `account0` and `token0` become `account` and `userToken`. The reassignment after a failed conditional update, and the in-place update of `LastUsedAt` and `ExpiresAt`, must still apply to the same variable, so I'll rename every use consistently, including the ones inside the update's `Where` expression.

There are a few edge cases to watch. The new `account` name must not shadow or conflict with any other local in that method. The rename inside the FreeSql `Where` lambda has to keep referring to the captured local and not a property, so the generated SQL parameters stay the same. The deferred `Modules` and `Startups` queries stay deferred, and their ordering and `IPlugin` filters are unchanged, so `UseStore` still enumerates the same cached instances.

Existing tests should pass without any changes. If coverage is thin, I'd add three tests. The first checks that each startup's `Register` is called with the registrar on that same instance, in descending `Priority`. The second checks that a plugin also implementing `IModule` still throws with a message naming `IModule`. The third checks that a module whose `AddModule` throws is wrapped with the `AddModule` name in the message.